The radio settings screen hard-codes raw numbers to decide what counts as the preferred configuration. Region code 4 is treated as Europe and modulation 0 as high-sensitivity mode. These numbers appear in the status colouring, in the "confirmed / not confirmed" wording, in the log message, in the value sent when applying high sensitivity, and in the default region chosen in the drop-down. Nothing explains what they mean, and they could drift apart from the region and modulation definitions. The screen should refer to these values by meaning so that a change in one place applies everywhere. Behaviour must stay exactly the same.

Today the settings form judges the outcome of reader operations against bare literals. After `ReadRegionAsync` and after `SetRegionAsync`, the status label turns LightGreen when the value equals 4 and Gold otherwise. In the modulation handlers, 0 is compared against the value read back, passed to `SetModulationAsync` as the target, and used to pick the "Confirmé" or "Non confirmé" prefix, the label colour and the log sentence. The form's construction code also preselects the region combo entry with `RadioRegions.Known.First(item => item.Code == 4)`. That makes five places in the modulation path and three in the region path that all encode the same two facts.

The problem is maintainability, not a runtime bug. The meaning of 4 lives implicitly in `RadioRegions.Known` and `RadioRegions.Describe`, and the meaning of 0 lives in `RadioModulation.Describe`. A reader of the form has to cross-reference those tables to see that green means "Europe" and "Haute sensibilité". Anyone who later changes the preferred region or the modulation code has to find every literal by hand. The log text already says "mode Haute sensibilité", so the intent is clear. Only the number hides it.

I'll express the two values as named members on the types that already own the vocabulary, `RadioRegions.Europe` and `RadioModulation.HighSensitivity`, and use them at every comparison and call site. Putting them on those static types keeps them next to `Known` and `Describe`, where the code tables are defined. The other option would be local constants inside the form, but that would leave the definitions split between the form and the radio types, which defeats the point. I'm not adding a helper such as "IsPreferredRegion". That is an extra abstraction for a simple equality check, and the form also needs the raw value to send to `SetModulationAsync`.

The main thing to get right is the type of the new members. `value` and `actual` are compared with `==`, formatted with `:X2`, and the modulation value is passed into `SetModulationAsync`. `Code` on the region items is compared too. The constants should therefore be declared with the same numeric type that `ReadRegionAsync`, `SetRegionAsync`, `ReadModulationAsync` and `Code` use. That way no implicit conversions or overload surprises appear, and `const` works for all of them. I still need to check that a Europe member doesn't already exist under another name in `RadioRegions`, and whether `Describe` has its own literal for 4 or 0 that should reference the constant as well.

The construction code of the form, where the combo's default selection is made, needs the same treatment. Otherwise one literal 4 remains, and the default choice and the green colouring could disagree after a future edit. Apart from that, behaviour is unchanged. The same cancellation handling, the same Salmon error path and the same French messages remain in place.

For tests, I'd pin down that `RadioRegions.Europe` matches the `Known` entry that `Describe` labels as Europe. I'd also check that `RadioModulation.Describe(RadioModulation.HighSensitivity)` yields the high-sensitivity description, and that the numeric values stay at 4 and 0 so existing reader behaviour doesn't shift. If the form logic is testable, applying high sensitivity should still send 0 and report "Confirmé" when the reader echoes it back.